Some member accesses in the EDUI forms are written without the `this.` qualifier, while the neighbouring code uses it. Examples are `lblLastName` in the save-validation path and `Workflow` in the link-customer guard. These should be made consistent so that readers see the same style throughout. Behaviour must not change.

In this form, the last-name check calls `errorProvider1.SetError` with a bare `lblLastName`, but the `SetIconAlignment` call two lines below uses `this.lblLastName`. Likewise, the link guard tests `Workflow.Customers.Count <= 0`, while the `MessageBox.Show` call right after it uses `this.Workflow.LoadString`. Both names resolve to the same instance members either way, so qualifying them is purely cosmetic. It should not affect the error text, the icon alignment, or the early return when there are no customers.

I'm adding `this.` rather than stripping it everywhere else, because the qualified form is what dominates these files. The user-properties form also needs `m_Workflow` and `m_MemberOfGroups` qualified, and its mis-indented `Add` line fixed. One thing to confirm is that no local variable or parameter shadows these names, since that would make `this.` change the meaning. There is no new behaviour to test; building the project and seeing the existing behaviour unchanged is enough.